The service helper can query, start and manage existing Windows services, but it cannot register a new one. An installer or setup step needs to create a service from a name, display name, executable path and optional description, set to start automatically. It should report plain success or failure, so the caller can react if the service is not created.

The class already wraps the service control manager through ServiceManager and the NativeMethods rights enums, and nearby methods such as the status getter open services with narrow rights. What is missing is creation. I plan to open the manager with Connect plus CreateService only. I will check HasHandle and return false if the manager cannot be opened, which is what happens without enough privilege. Then I call sm.CreateService, asking for ChangeConfig, QueryStatus and Start. ChangeConfig is needed so the description can be written afterwards. Both handles go in using blocks, so the early returns still release them.

The auto-start behaviour depends on what ServiceManager.CreateService passes; that still needs a look. A null description means "don't set one" and counts as success. Otherwise the result follows UpdateDescription, so a service that was created but whose description failed still returns false. A failed create logs at ErrorSevere. A test should pin down a failed create when the name already exists, the null-description path, and that the description is actually stored.